Screens whose lines carry a deprecated interaction crash or behave wrongly when they are built. Tapping such a line does not reliably open the intended screen or pass the right value. A bound column index beyond the row's data throws an out-of-range error. Screens without a data source also crash when data source update start or end messages arrive. Lines should keep their interaction type, target screen and value, short rows should be tolerated, and screens with no data source should ignore these messages without failing.

When a control has a DeprecatedInteraction, the line-building code reads its InteractValue and, if InteractValueBind is set, writes the bound column's value into line.Interaction.InteractValue. Nothing in this block creates line.Interaction from the deprecated one. So unless something earlier sets it, which still needs a look, the write probably hits a null reference, and the type and target screen never reach the line. The index _dsItem.Data[colBind] is also unchecked, so a row with fewer columns than the bind expects throws.

My plan is to build a fresh ScreenDesignInteraction on the line at the top of the block, copying InteractionType, InteractScreen and InteractValue from the deprecated interaction. That gives the later formula-parameter and column-bind steps an object to refine. I make a copy instead of sharing the deprecated instance so that setting the bound value per row does not change the control's shared definition. I guard the column read with colBind < _dsItem.Data.Count. When the row is short, the copied InteractValue stays. I still record colBind in _usedCols so column tracking does not change.

The DSUpdateStartMessage and DSUpdateEndMessage handlers dereference _dataSource.Id. A screen without a data source throws as soon as any data source broadcasts. I add a null check in both handlers so they just return.

Tests should cover three things: a deprecated interaction keeps its type and screen on the line; a bind index past the end leaves the static value in place; and both messages are ignored when _dataSource is null.